When form definitions are looked up by unique name for a given date, a version whose ValidFrom is still in the future can be chosen over the version that is actually valid on that date. The lookup should only return versions that have already started by the requested date.

The loop walks candidates with a matching UniqueName and keeps one as result. Today it admits a candidate whenever its ValidFrom is at least the current result's ValidFrom, starting from DateTime.MinValue. It then checks that ValidTo is on or after date, with a missing ValidTo (MinValue) treated as DateTime.Today. Nothing compares ValidFrom with date. So a version scheduled to start later, with an open ValidTo, wins simply because its ValidFrom is the latest.

The fix is to also require candidateInfo.ValidFrom <= date inside pickLatestValidFrom. A candidate starting exactly on date still qualifies, and the latest-start preference stays as it is. I could filter earlier in the loop, but folding the bound into the existing condition keeps the logic in one place. A test should cover three versions: a past one, one starting on date, and a future one. The lookup should return the one starting on date, and the future one only once date reaches its ValidFrom. The open-ValidTo case, which falls back to DateTime.Today, probably needs a look for past dates.